The guest visitor behaviour is cluttered with redundant casts. Unity object checks are written as explicit bool casts in some places and as plain truthiness in others (for example `!door` sits right next to `!(bool)door.m_nview`), and `Guest.Now` is cast to double in arithmetic where the cast adds nothing. This inconsistency makes the code harder to read and review, and it hides the timing arithmetic that the comments explain. I want the file tidied to one consistent, idiomatic style, with no change in behaviour: the same walk progress, the same leave timing and the same null and destroyed-object handling.

Throughout the class, liveness checks on Unity objects are written two ways. Most sites cast explicitly, as in `(bool)view`, `(bool)animator`, `(bool)ObjectDB.instance`, `(bool)Chat.instance` and `(bool)localPlayer`. Others already rely on the implicit conversion: `!door`, `!Chat.instance`, and `statusEffect && ...` inside the Thank branch. The two forms compile to the same call to UnityEngine.Object's implicit bool operator, which is false both for a null reference and for a destroyed object. The cast is pure noise, and the mixed style makes a reader wonder whether the difference means something.

The numeric side looks the same. `Guest.Now` is cast to double before `(double)num / 1000.0` is subtracted from it, before it is multiplied by `1000.0` for WalkKey, and before `LeaveAt` is subtracted from it in the leave check. In every one of these expressions the other operand is already a double. C# promotes the left side to double whether or not the cast is written, even if `Now` turns out to be a float. Dropping the cast therefore cannot change precision or the result. The explicit `(double)` on `num` and on `LeaveAt` can stay, because it documents that those conversions are intentional. The outer `(float)` in walk progress and the `(long)` on the stored millisecond value stay as well, since they are real narrowing steps.

I am cleaning this up in place rather than adding a helper such as an "IsAlive" extension. The implicit operator is already the idiom Unity users expect, the file already uses it in several spots, and a wrapper would only add a new name for the same check. I am also not reworking the conditions or the lazy `view.IsValid()` ordering. Each `&&` and `||` chain keeps its exact shape, so short-circuiting still protects against calling `IsValid()` or `GetItemPrefab` on a missing object. `Localization.instance != null` stays a plain reference comparison. I'm not widening this into a rewrite of that check.

The edge cases are the ones the Unity operator already covers. A guest whose ZNetView has been torn down still returns early from Update. Doors whose `m_nview` is gone are still pruned from `doorsAhead` and `doorsOpened`. `Wear` still skips items ObjectDB cannot resolve. `RPC_Song` and `RPC_Reply` still do nothing when there is no local player. Because the operator is identical, none of these paths change. The only risk is a typo that flips a negation, so I'll read each modified condition against its original. This matters most for `!view || !view.IsValid()` and the door checks, where a `!` sits right next to the removed cast.

Nothing outside this class needs to change. The edits are local expression rewrites, with no signature, RPC name or ZDO key touched. Peers running the old and new builds still agree on WalkKey being whole milliseconds and on the shared-clock walk math.

For verification, a build with no new warnings is the first gate. Beyond that, a test should pin the timing math the comments describe. An 8-unit path begun 2.5 seconds earlier should report progress 0.5, and the value should still clamp into 0 to 1. The WalkKey value written should equal `Now * 1000` truncated to a long. The leave check should vanish a guest only when more than 120 seconds have passed since `LeaveAt`, and switch it to Leaving with a farewell otherwise. A quick in-game pass should confirm that guests walk, open doors, chat and vanish as before.